Several identifiers in the market generator and people code are misspelled: "Costumer" where "Customer" is meant, "Instatn", "Oncabin", "Partickes", "Avaiable", "Lenght", "SIMULATENOUS" and "Dispached". These typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. The wanted outcome is that these members use correct spelling everywhere they are declared and called. Behaviour must not change, and the project must still compile with every caller updated.

In this employee controller, customers are placed using the generator view's GetCostumerPosition and GetCostumerSeat. People are seated through PeopleController.SitOncabin. The instant-placement entry point is SetInstatnCustomer, which the generator's SetPeopleOnEmployee calls. None of these names is wrong in behaviour, only in spelling. Still, the misspelling means that a search for "Customer" misses the view accessors, and "Costumer" reads as a different concept.

I'm doing a straight rename instead of keeping the old names as forwarding aliases. These are internal or public members of game classes, not a published API. Keeping both spellings would only add noise and keep the typo searchable. So each declaration and each call site changes in the same pass: GetCustomerPosition and GetCustomerSeat in the view, SetInstantCustomer here and in the generator, SitOnCabin in PeopleController. Alongside those I'm fixing the other typos the same way: ShopQueueMaxLength on the generator model, GetAvailableZones in the market system, MAX_SIMULTANEOUS_PEOPLE, ShowPayParticles, and the local isPeopleBeingDispatched. The static model field is already shopQueueMaxLength, so only the wrapper property changes.

The risk with public Unity methods is that they are bound by string. That could come from inspector UnityEvents, SendMessage, animation events or reflection, and none of these would fail at compile time. I still need to search scenes, prefabs and string literals for the old names, ShowPayPartickes especially, since it sounds like something an animation could trigger. Beyond that, the compiler catches every missed caller. There is no logic to test. A clean build, plus a quick play through seating, instant placement and the checkout pay feedback, should confirm nothing moved.